The Word redaction export does not build, because both of its calls to the legislator controller's Export ask for a DOCX save format under a member name that the ExportSaveFormat enumeration does not define. Both export paths should request DOCX output using the name the enumeration actually has, so that the Word redaction export compiles and produces .docx files again.

There are two Word export paths. One opens a fresh ControllerLegislator, exports the XML from a temporary file path and disposes the controller. The other exports the XML from exportConfiguration.XmlFilePath through legislatorExportControler. Both pass ExportSaveFormat.DocX as the save format, and that member does not resolve in the enumeration now in use. The DOCX member there is probably spelled DOCX, so the fix is to switch both calls to it. I am not adding an alias to the enumeration, since that would leave two names for one format. I also leave every other argument alone, including the different parameter lists of the two Export overloads, the SuteViewType.Normal view and the redaction settings.

Other callers in the project may still use the old casing, so I need to search for the DocX spelling and fix those too. A test should confirm that each path passes the DOCX format to Export and writes the output file, with success set and, on the second path, the output path set on the result.